When the management server disconnects, consoles that are logged in to the front server keep their sessions open. They get no signal and sit there until their own read timeout expires. Those sessions should be ended promptly so clients can notice the loss and reconnect.

The test suite covers logins and heartbeats for the console stream, but nothing pins down what happens to connected consoles when the front server receives a MANAGEMENT_SERVER_DISCONNECT event. That event carries no payload to forward. If the server only relays events, the client just waits. Only its 10 s read timeout would end the wait, and that looks no different from a hung server. The right behaviour is for the server to close the sessions of logged-in consoles on this event. The handling in OnEvent still needs checking to confirm it does this.

I'll add a test that logs in a CONTROL stream client and calls g.Cs.OnEvent with the disconnect event. It then reads in a bounded loop and asserts that an IOException comes from the closed socket. The loop is bounded because any stray frames, such as heartbeats, must not let the test spin forever. I'll time the read with a Stopwatch and require it to finish under 8000 ms. That keeps it clearly below the client timeout, so a timeout cannot be mistaken for the server closing the session.